The character select HUD script has small readability problems that make it harder to maintain. In the gamepad assignment loop, a temporary holds a joystick index, but it has the meaningless name `iii` and first holds the loop counter before being overwritten. The four places that spawn a player's preview character also cast the result of `Instantiate` to `GameObject` even though the call already returns that type. The goal is for this code to read clearly, with no change in behaviour. Player-to-gamepad assignment and the character previews must work exactly as they do now.

In the gamepad loop over `GPActiveIndex`, a local starts as `i`. It is compared against `tempJoyNames.Count`, then reassigned from `tempJoyIndex[i]` and used both for `GPActiveIndex[i]` and as the source in `ReassignGamepadPrefixToPlayer(iii + 1, i + 1)`. The name `iii` hides the fact that, after reassignment, it is a joystick index and no longer a player slot. That distinction matters, because the call mixes the two: the joystick index plus one on one side and the player slot `i + 1` on the other. I'll rename it `joyIndex` and keep the control flow as it is, including the comparison on the initial value and the overwrite. Restructuring it to compare `i` directly would also be correct, but a pure rename keeps the change obviously behaviour-preserving.

In the four per-player preview routines, `Instantiate(uiTemp, Vector3.zero, Quaternion.identity) as GameObject` is redundant. `uiTemp` is declared as `GameObject`, and the generic overload returns that type. Dropping `as GameObject` therefore gives the same type and the same value. The null check on `uiTemp` stays. The four routines are near copies, and folding them into one helper is tempting, but that is a larger change than this cleanup calls for.

Related cleanups of the same kind probably belong alongside this one. The stage select screen has a similar redundant `(GameObject)` cast and two pointless index copies. The in-game HUD has renderer locals named as health bars that actually refer to icon holders. Nothing here alters logic, so a test only needs to pin down existing behaviour. With N connected pads, the first N player slots should get the right gamepad prefixes and AI turned off. Each player's preview should still spawn, and the null branch should still apply when a prefab is missing.